The ASCII supply VAT import code still pulls in the old ESAEInterfaces and ESAEInterfacesExR namespaces. We want the import module to stop depending on those legacy libraries so it builds and logs only through the BelriVel framework. That removes a dependency we no longer want to carry.

This ASCII import file imports ESAEInterfaces and ESAEInterfacesExR next to the BelriVel namespaces. The sibling import class in BelriVel.eFiscali.SupplyVatOperations.Import references the same two namespaces. There, logging goes through LogWriter.Instance with LogType values such as FatalError and Debug. Those members probably resolve through the legacy interfaces. The framework's own log levels are Error and DeepLevelInformation. So in that sibling I also map FatalError to Error and Debug to DeepLevelInformation, keeping the messages as they are.

For this file I only drop the two using directives. I keep the framework usings unchanged. Rewriting code that happens to compile against the legacy types is not the goal. Any identifier here that still resolves only through those namespaces breaks the build, so the compiler is my check. Other files and the project references probably also need a look for leftover ESAE usage. Tests should confirm the import still runs and the log entries appear at the new levels.